Three things in the bowling ball throw handling misbehave. The curve picked from a swipe can come from the wrong point, because points are compared on a different scale than the stored deviation. Swipe time does not map onto the full throw distance range: the shortest swipes fall short of the maximum reach. And a swipe that produces a zero-length path turns swipes back on but leaves the ball marked as rolling, which can leave game state stuck. Throws should behave consistently and predictably.

In the deviation search, each swipe point's distance from the first-to-last line is compared against Mathf.Abs(result.deviation). But result.deviation stores distance times CurveStrengthCoeff, so the comparison mixes a raw value with a scaled one. Whenever the coefficient is not 1, the farthest point can be missed or a nearer one kept. I'll scale the candidate before comparing so both sides are in the same units; the stored value and its sign logic stay as they are.

For distance, norm is the clamped time divided by (maxTime - minTime) without subtracting minTime first. So 0.2 gives roughly 0.15 rather than 0, and 1.5 gives roughly 1.15 rather than 1. The fastest swipe therefore never reaches maximalDist. Subtracting minTime makes norm span exactly 0 to 1, so 0.2 or less gives the maximal distance (7.5 per the intended comment) and 1.5 or more gives the minimal 3. The comment needs rewriting to match. A test should check that both clamp ends hit the endpoints exactly and that the midpoint time lands halfway.

In MoveBallWithPhisicsAndBezier, IsBallRolling is set to true before the zero-length check. The early return then re-enables swipes while the ball still counts as rolling, and no coroutine will ever clear the flag. I'll set the flag only after the check, just before AddForcesOnBezier starts. A test should pass a degenerate path and assert that swipes are accepted and the ball is not rolling. Other code that reads IsBallRolling probably needs a look to confirm it never relied on the old flag being set early.